The bill-of-materials proxy definition does not work with the configurable types the rest of the code uses for BOMs. It registers itself under the ExpBomVersion, ExpBomHeader and ExpBomTable types, so lookups by BomVersion, BomTable and Bom do not reach it. Converting a BOM line entity also asks for a generated class named ExpBomTable, which the service does not expose, so BOM lines cannot be turned into proxy objects. BOM versions, headers and lines should resolve and convert through the same configurable types the workers and mappings use, so that BOMs can be created in AX.

This proxy definition covers three entities: BOM versions, BOM headers and BOM lines. It keys all three on ExpBomVersion, ExpBomHeader and ExpBomTable, both in MSAxConfigurableTypes and in the two switches in GetEntityType and the dynamic-entity conversion. The other proxy definitions I am touching key on names such as InventDimCombination and Exp_Dim_Config. The BOM code should probably do the same with BomVersion, BomTable and Bom. While the types differ, a caller asking for a BOM's proxy type gets null from the default branch, or the conversion switch falls through and returns null.

There is also a second, separate bug. For the line type, GetEntityType already returns the generated BillOfMaterialsLine class. The conversion path, however, passes "ODataClient.Microsoft.Dynamics.DataEntities.ExpBomTable" to DynamicEntityUtil.CreateObjectFromDynamicEntity. The test metadata exposes BillOfMaterialsLines as the entity set, not any ExpBomTables set. So converting a BOM line asks for a class that does not exist. Both paths need to name the same generated class, so I point the conversion at BillOfMaterialsLine too.

I could have kept the Exp-prefixed types and changed every caller instead. But the mapping configuration and the workers refer to types by the functional name, not the OData entity name. Keying the proxies the same way means a single place, this switch, decides which generated class backs each configurable type. The mapping stays like this: BomVersion to ExpBomVersion, BomTable to ExpBomHeader, and Bom to BillOfMaterialsLine. The summary comment that names the line type needs to say Bom now.

Before I rely on this, I still need to check several things. BomVersion, BomTable and Bom must exist as members of MSAxConfigurableType. Any other code that still switches on the Exp-prefixed BOM members needs a look. So does any code that registers or resolves proxies by these types, such as the place where the workers add BOM lines and inventory dimensions through AxDataBridge. If the old members stay in the enum, they now fall to the null default. That default is intended for unlisted types, but a stale caller would fail quietly, so I want to find any such caller.

A test should pin down four things. MSAxConfigurableTypes lists exactly BomVersion, BomTable and Bom. GetEntityType returns ExpBomVersion, ExpBomHeader and BillOfMaterialsLine for them and null for an unrelated type. Converting a Bom dynamic entity produces a BillOfMaterialsLine instance. Converting BomVersion and BomTable entities produces ExpBomVersion and ExpBomHeader instances. The test metadata builder already defines those three entity types with BOMId and, for lines, ItemNumber and Quantity, so the assertions can also check that property values carry over.